The credits button only becomes clickable again when the player leaves the credits screen with the Back button. If the screen closes any other way, the button can stay disabled. However the credits screen closes, the credits button should accept clicks again.

Right now the `btnBack` case in `OnClickButton` sets `navigationManager.nView.credits.interactable = true` and then starts `OnEndCoroutine`. That coroutine waits the given duration (0.1 seconds from Back) and calls `stateManager.PopState()`. So the button is re-enabled only inside the Back handler, and only because Back happened. Any other path into `OnEndCoroutine` skips that step. Also, the button comes back a tenth of a second before the state actually pops, so the player can click credits again while the credits state is still on the stack.

I'll move the re-enable into `OnEndCoroutine`, right after the wait and before `PopState`. The other option is to copy the line into every caller, which repeats the Back handler's mistake, so one shared place is better. The other files need a look too. Anything that ends the credits state should go through this coroutine, and I should probably check who disables the button in the first place. A test should confirm the button is interactable once the state pops, and not before, whichever way the screen closes.